The serializer constructors are full of redundant casts: a control gets cast to ISerializableComponent or IACoMSerializable even where the parameter type already converts implicitly, and enum-to-int conversions are wrapped in pointless unchecked(...). The noise hides real conversions. Please drop these redundant casts without changing behaviour.

In CtrlSerializer both constructors take an ISerializableCtrl and cast it to ISerializableComponent before handing it to the base constructor. They then cast it again to IACoMSerializable before storing it in the Serializable field. The compiler accepts the same code without the casts only if ISerializableCtrl derives from both interfaces. I should confirm that inheritance chain, since it is what makes dropping the casts sound. The same pattern appears in ComponentSerializer's call to its base constructor, and I'll clean that up together with this file.

These are implicit reference conversions, so overload resolution and runtime behaviour stay the same. One thing to check is that no base-constructor overload becomes ambiguous once the argument carries the more derived type. The unchecked((int)Wert) calls for DashCap and DashStyle are no-ops, because a plain cast to int gives the same value either way. A round-trip serialization test should produce identical XML before and after.